The generated company-profile controllers wrap repeater item values in explicit casts to the generated model types, such as CompanyRegistryFieldModelGenerated, every time they read a property like CurrentFieldLabel or FieldName. This is noisy, hard to read, and ties the views to concrete generated classes. Field label captions should read the item's properties directly and render exactly as before.

Right now, each label in these controllers builds its Text as a StringFormatValueWrapper with the format "{0}: ". The single value inside it comes from something like ((CompanyRegistryFieldModelGenerated)(fieldsRepeaterItem.Value)).CurrentFieldLabel, or .FieldName for the other label. The cast looks redundant. fieldsRepeaterItem.Value probably already has a type that exposes these properties: sibling code reads fieldsRepeaterItem.Value.IsEditable directly with no cast. So I can reach the property straight off Value. The same cleanup applies to relatedDocumentsGridItem.Value.Name and Model.CurrentCompany.Value.SocialSecurityNumber in the other controllers.

This only changes types, not behaviour, as long as the static type of Value exposes the same CurrentFieldLabel and FieldName members the cast did. I need to check that these are the same members and not shadowed ones, and that the array element type still infers as IValueWrapper<string>. The casts are also a latent failure point, because an item of a different concrete type would throw at runtime. A test should confirm that a label still renders as "Email: " and that a field with no name still renders as ": ".